When a Before event on the plant maintenance task forms is cancelled (add, update or delete), the stored form COM object is never released, because the matching After event that normally releases it never runs. This leaks COM references. Cancelled events should release the form themselves.

Right now the add and update Before handlers catch an exception, unfreeze TemporaryForm and call SetBubbleEvent(false, ex.Message). On success they keep the form alive on purpose, because the After handler still uses it and releases it there. Delete unfreezes in a finally block and then does nothing more. The trouble is that returning false cancels the operation, so the After event probably never fires and TemporaryForm keeps its COM reference. Sibling handlers in other files already follow the pattern I want: release when GetBubbleEvent() is false.

For add and update, the cancel happens only in the catch, so I release TemporaryForm there, after Freeze(false) and SetBubbleEvent. For delete, the cancel can come from the try block as well as the catch, so I check !GetBubbleEvent() in the finally, after Freeze(false). That way both paths are covered. I don't release it unconditionally, because that would break the After handlers. Tests should check that a cancelled Before releases the form exactly once, and that a successful Before leaves it for the After handler.